After choosing the automatic submission method on the 1099 options page, the wizard has nowhere to go: nothing follows and the 1099 file never reaches IRS FIRE. Automatic 1099 filings should upload to FIRE, and a filed one reopened from history should show its FIRE status.

Today Ten99Submitter handles "Ten99SubmissionOptions" by checking the selected option's Format. "MANUAL" leads to Instructions. Any other value, which in practice is "AUTO", hits a break and falls through to the trailing return null, so the automatic path ends the wizard with nothing to show. Now that the FedW2Auto pages sit on the shared InternetSubmit and InternetStatus base pages, a FIRE pair can be built the same way, with FIREInternetFiler of type _1099. The non-manual branch can then return the new FIRE Submit page rather than null. I keep the check on "MANUAL" and let everything else go to the upload, because the options page only ever writes "MANUAL" or "AUTO".

The class summary also needs to mention the upload and the history case. The router test expects a submitted 1099 filing from history, one with an EFileID, to reach Fire.Status and not the common Status page, so that branch of the router probably needs a look as well. In the manual-options test, "AUTO" should now give Fire.Submit rather than null.